When MFA setup runs for a user, the storage of the MFA record and of each recovery code can fail without the setup noticing. The flow then carries on as if everything were saved and hands back authenticator details for a setup that was never stored. Setup should stop at the first failed write and report that failure to the caller, so that users and operators are not misled.

Right now the MFA setup path first clears any existing rows for the user from the MFA table and the recovery-codes table, so that a retry leaves exactly one MFA row and one set of codes. It then inserts a disabled MFA row and, in a loop, hashes and inserts each generated recovery code. Each write goes through InsertRecordActionResult, and its APIResult is awaited and then dropped. If the database rejects the MFA row, the code still generates recovery codes and builds the authenticator issuer. If one code insert fails, the remaining codes are inserted anyway. Either way the caller sees what looks like a successful setup.

I want to keep each APIResult and return it unchanged as soon as Success is false. That way the caller gets the real error from the data layer and not one I invent. A failed MFA insert means no codes are generated. A failure partway through the loop can leave some code rows behind. That is acceptable, because the existing delete-all-rows step at the top cleans them up on the next attempt. I considered wrapping these writes in a transaction, but the retry cleanup already exists, and an early return is the smaller change. Tests should force the MFA insert to fail and confirm that result is returned with no code inserts made. They should also fail one code insert and confirm the loop stops and that failure is what gets returned.